Both ExecuteDataset overloads repeat the same steps: build a data adapter, set its select command, and fill a DataSet. Duplicated fill logic can drift between overloads. The goal is one shared path for filling a DataSet, with each overload's observable behaviour left unchanged.

Right now ExecuteDataset(sql, parms) creates a new DataSet, asks the factory for a DbDataAdapter, sets SelectCommand from CreateCommand(sql, parms), and calls adapter.Fill(ds) without a table name. The overload taking (sql, ds, tableName) substitutes a new DataSet when ds is null, builds the adapter the same way with null parameters, and calls Fill(ds, tableName). The only real differences are the parameters passed to CreateCommand and whether a table name is given.

I'll move this into one private Fill helper that takes the DataSet, table name, sql and parameters. For the overload without a table name I pass DbDataAdapter.DefaultSourceTableName, since Fill(ds) uses that name ("Table") anyway, so the resulting table name stays the same. The tableName overload keeps its null-to-new-DataSet fallback and passes null parms. Tests should check that the parameterless overload still produces a table named "Table", that a supplied tableName is honoured, and that a null ds still returns a populated DataSet.